The platform scripts in this Unity project change a transform's scale or position through a clumsy pattern. They compute a value into a temporary, copy the vector, chain the assignment into another throwaway local, and then write the vector back into yet another unused local. In PlatformLiquid's show and hide, this leaves a pile of unused variables (num, num2…num5, vector…vector4, localScale2/3), which makes the sizing logic hard to read and produces compiler warnings. I want the same behaviour written plainly: read the vector, set the one component, write it back. Nothing observable should change.

Right now PlatformLiquid's show sets several things. It sets x scale to the texture width from TextureSize divided by PlatformControl.textReSize.x, then multiplies that x by platformScale. It computes defaultSizeY from the texture height over textReSize.y. It sets the local y position to defaultSizeY times textureOffset, and it takes one SmoothDamp step of the y scale toward defaultSizeY. The hide method disables the renderer and sets the y scale to zero. Each of these steps goes through a scratch float, then a chained assignment like `float num2 = localScale.x = num`, then `Vector3 vector = transform.localScale = localScale`. The extra locals are never read. Hide even goes through an int num = 0.

The cleanup is the standard Unity idiom. Because transform.localScale is a struct property, I can't assign to localScale.x in place. So I copy the vector, change the field, and assign it back. I'll put the expression straight into the field assignment and reuse the existing localScale and localPosition locals instead of adding numbered ones. I considered collapsing the two x writes into a single multiplication. I'm deliberately not doing it: the second step reads transform.localScale.x after the first write, and keeping two separate writes keeps the order exactly as it is. That matters little, because SmoothDamp reads transform.localScale.y, and the offset comment does not depend on the current sequence. The same applies to re-reading transform.localScale before the y step.

Things I have to watch. The SmoothDamp call must keep passing size by ref so the velocity state carries over between calls. Hide must still write 0f and leave x untouched. The position write must still change only y. The comment saying the offset scales the full height, unlike PlatformEff, stays true. The comment that show must be called repeatedly also stays true. PlatformEff, PlatformFront and PlatformType use the same pattern and get the same rewrite, including the BoxCollider center in type 5. This method stays in step with them.

There are no real tests for these MonoBehaviours. If I add one, it should check a few things on a platform with known textureSize, textReSize and platformScale. After one show call, x should equal width/textReSize.x*platformScale and y position should equal defaultSizeY*offset. The y scale should move toward defaultSizeY and not jump to it. After hide, y scale should be 0 and x should be unchanged.